Clicking the personal-center links does nothing useful: the view passes "2" as its command parameter, a string, and the command casts it straight to UriEnum. Unboxing a string to an enum fails, so the page never opens. The links should open the page they name. The enum's member names should also match the configuration keys used for each address.

The command's lambda takes an object and does (UriEnum)uriType whenever NetworkState is 0. A value that arrives from XAML as "2" is a string, not a boxed UriEnum, so that unboxing cast throws InvalidCastException. Changing the view to pass a typed enum value would be clumsy in markup. Enum.Parse on uriType.ToString() accepts both a numeric string like "2" and a member name, so the view can keep its plain string. A number that matches no member still parses, but no case in OpenWeb matches it, so title and url stay empty. A null parameter would fail on ToString, so the view has to keep supplying one.

While I'm here I rename the members from registration, forgotPassword and personalCenter to Registration, ForgotPassword and Home. That way each name equals the key handed to GetUriByKey, and a name passed as the parameter reads the same as its configuration key. The enum declaration and any other users of the old names need the same rename, which I still have to check. The Home comparison that publishes GetUseDataEvent follows the rename. A test should run the command with NetworkState at 0 and a "2" parameter and check that no cast error is thrown and the member with value 2 is passed to OpenWeb. It should also check that a name such as "Home" reaches the Home branch.